The trend board loses its place whenever it is rebuilt. If I show a minute on the page of a ten-minute record and page on, then hiding and showing the time line or making a trend taller puts the trends and the time line back at the record's start. A layout kept in the library and taken back also shows the wrong span: it uses the length of the record it was saved on, or the whole record when read from file. The board should stay where it was across rebuilds, and a restored layout should show its seconds of the record now shown.

When the board builds its time line, it makes a fresh scroller (Controller), adds it to the host, hands it to the time line and takes the master scroll bounds from it. After the trend slots are added, it applies the layout's aperture. It does this only in sweep mode, with seconds above zero and below TimeLinePar.TotalSeconds, and it sets the bounds to run from 0 to Overall times Seconds over TotalSeconds. The begin is always 0, so every rebuild puts the view back at the start of the record. Toggling TR_TIME rebuilds the board, and so does TR_WIDEUP, so any place the user had paged to is lost.

The span has a second problem. TotalSeconds at that point belongs to the layout's own parameters. For a layout taken from the library, that is the record it was kept on. A layout kept on a 20-second record with ten seconds on the page therefore shows half of whatever record is open now. A layout read from its file has no record, so the ratio falls through and the whole record shows. I think that calling board.UpdateTimeParameters(false) before computing the span refreshes the time parameters from the record actually shown. I still need to check that this is what it updates, and that calling it at that point in the build has no other side effects.

To keep the place, the scroller's page has to outlive the scroller. The natural home is the time-line layout parameters, next to VirtualFactor. I will add a PageBounds field there, marked XmlIgnore, because a saved file should not carry a position into another record. The build then seeds the new controller from it with SetVirtualBounds before SetVirtualControl, and stores the controller's bounds back into it afterwards, so later scrolling updates the same object. The layout's Clone uses MemberwiseClone, which would share that reference. Clone must therefore clear PageBounds, so that a copy such as one taken from the library starts at the record's start and does not move the original's scroller. On a first build PageBounds is null, so I need to check that SetVirtualBounds tolerates null.

Applying the aperture then becomes a clamp instead of a reset. I take the current bounds and choose the page size. In factor mode the page is the scroller's own page. Otherwise it is the whole record, unless the sweep rule applies, in which case it is the share given by Seconds over TotalSeconds. The begin is the old begin, clamped between 0 and Overall minus the page, so that a larger span or a shorter record cannot push the page past the end. A span of 0 still shows the whole record, because the begin clamps to 0. I prefer this to remembering only a begin offset, because the scroller already holds begin and page together in one bounds object.

For the tests, I will move the press beside the slider into a PageTheBoardOn helper, because the existing paging test and a new one both need it. The new rebuild test opens a 600-second record, sets a 60-second span, pages on, and checks that the offset is above zero. It then runs TR_TIME twice and TR_WIDEUP, and checks after each that the trend's ContentsVirtualOffset is unchanged, and at the end that the time line matches it.

The library test saves a 10-second layout on the default record, opens the 600-second record with span 0 to measure one page, and takes the saved layout back. The trend area should then be about 60 pages wide, since 600 seconds at 10 seconds a page gives 60 pages. The finally block resets the span and removes the saved layout, so that later tests start clean.